The billing grid setup for pathology prefixes and procedures relies on delegate caching that has nowhere to store its delegates, so it probably doesn't build. Column configuration for those grids should compile again and reuse one delegate instance per grid.

The nested, serializable `DelegateCache` in `App.Billing` is split across several partial files. Its instance methods, such as `ApplyOrganismGroupSort`, configure grid columns. Elsewhere the `??=` pattern creates each column delegate once and keeps it in a static field. For the pathology prefix and procedure grids, the code probably points at cache slots that were never declared in this part of the class. I want to confirm that against the methods that use them. The same gap shows up across the other partials: tags, questions, bill types, payers and test summaries.

The fix is to declare the missing static `Action` fields here, next to the methods that fill them. Each field is typed to the exact `GridColumnConfigurator<T>` or `GridColumnBuilder2<T, string>` its consumer expects. I'm not inlining lambdas because that would undo the reuse the cache exists for. The field names must match every use site. A test should build a pathology prefix grid twice and a procedure grid twice, and check that each cached delegate is the same instance both times.